Page captures and site icons fail when the browser runs somewhere other than Windows. Icon file paths are built with backslashes and stored that way in the icon XML, and page captures are saved to a fixed path. When these files are saved or loaded, the path is passed to the file system unchanged, so saving or reading them breaks or goes to the wrong place. Every place that saves or loads a capture or favicon should work on any OS.

Right now this form saves the screenshot of the current browser in either the centre or side tab control with bmp.Save(myPath), then opens frmCaptureGlobalPage. Its bookmark-icon lookup returns Bitmap.FromFile on the "path" attribute of the first XML entry whose "name" contains the host. In other places, icon paths are put together as folder & "\" & file, and that same string goes to AddUrlIcon, so the XML holds Windows-style separators. The path is given to the imaging calls unchanged, so on a system that uses forward slashes it does not point at the intended file.

I want to convert the path only where the file is actually touched, by passing it through the project's path helper, osPath, just before Save or FromFile. The other option is to normalise the path when it is built or written into the XML. I would rather not: the XML and AddUrlIcon stay as they are, and entries written by earlier runs, which already contain backslashes, keep working because they are converted when read. The same one-line wrap goes into every load and save site across the forms, including frmTabManager, frmIntoShowHistory, cboLv and frmOnlineSearch, so no call site is left behaving differently. I still need to grep for any remaining FromFile or Save calls that take a raw path.

For edge cases, myPath itself probably still needs checking, since I have not confirmed how it is built. Mixed separators in stored entries should come out right after conversion. Lookups that find no matching entry still return Nothing. A test should build a path with backslash separators, save a bitmap through it, and load it back, checking on a non-Windows runtime that the file lands where expected and the load succeeds.